When a ridden animal collapses from overwork, the farm switches to the overwork state, but the ride setup is never undone. Node syncing, agent settings, auto-move, the ride-on flag, allowed destination maps and footsteps are left in riding mode. The animal and player should be returned to their normal, unmounted behaviour before the transition.

In the overwork branch, the code sets the animal to Idle and then immediately calls mChangeStateCallback with Overwork. All the ride-specific setup stays active. That is mIsSyncRideNode, the riding agent radius, the disabled NavMesh agent, auto-move turned off on both controllers, IsRideOn, the restricted destination map IDs and the footstep controller. Once we leave this state, nothing here resets them, so the player probably stays glued to the animal and movement is broken. I mirror the normal dismount cleanup right before the callback. I restore RIDE_OFF_AGENT_RADIUS, re-enable the agent, set auto-move back to true, clear IsRideOn, clear the allowed destinations, re-enable footsteps if present and park mPhase in Wait.

The exception is IsRide. The overwork state reads it to play RideFall, so I leave it set and note that in the comment. It still needs a look to confirm that the overwork state clears IsRide afterwards. A test should trigger overwork while riding and check three things: RideFall plays, the player regains free movement, and the animal's NavMesh agent runs with the dismounted radius.